This page's code-behind still imports a set of namespaces that it no longer uses, and some of them probably no longer exist in the current service and framework assemblies. Examples include the workflow engine, composition interfaces and services, work items, the model processor, coordination, and the common validation, application and helper namespaces. The page should build cleanly against today's assemblies with only the imports it actually needs, and it should behave exactly as it does now.

The file's using block pulls in WorkflowEngine, Composition.Interfaces, Composition.Services, WorkItems.Services, TM.Framework.Metadata.Repository.ModelProccessor, Framework.Coordination and the three Service.Common namespaces. The page body needs none of them. It relies on Composition, Composition.LogicRules, ExceptionManager, StateMachine, Tagging, the helper namespaces and the DevExpress controls, and all of those stay. Related pages are being trimmed the same way, and nearby code is moving to renamed enum members such as ParameterType.Static and RuleType.Conditional. That suggests the service layer is being reorganised and some of these namespaces are going away. A using directive for a namespace that can't be resolved stops compilation, so dead imports are a real risk and not just noise.

I could replace the old imports with whatever the new namespaces are called, but nothing in the page uses types from them, so the honest fix is simply to remove them. Before I drop each one I need to confirm that no type in the body resolves through it, including extension methods, which are easy to miss. The block also repeats Presentation.Helpers and ASPxEditors. Those duplicates only produce warnings, and I'm leaving them alone here. The other files that change need the same check. The test is a clean build of the UI project plus a quick smoke run of this page, to confirm its callbacks and grids still bind.